The solar-system drawing code is hard to read and keeps tripping up anyone who maintains it. The astronomical unit is written out as the raw literal 149597870700.0 in several places. Orbit points are started with an unexplained glBegin(0). Every planet gets an explicit (Planet) cast when it is added to the list, and a value that is already a double gets a (double) cast. I want this code tidied so that units and drawing modes read by name and the needless noise is gone. Nothing that is computed or drawn should change.

Today the constructor builds the sun, each planet and the moon, then pushes each one into Planets.m_Planets through an explicit (Planet) cast. Sun, Mercury, Venus and the others all appear to derive from Planet, so these are plain upcasts that the compiler would do implicitly. Further down, the orbit-point routine calls CalcOrbitPoints with (double)planet.PlanetInfo.OrbitRotateDays. It then opens the point batch with ty.glBegin(0) and scales each point by planet.OrbitInfo.a0 / 149597870700.0. The two Draw paths, one relative to the earth's position and one centred on the origin, repeat that same literal to turn a0 from metres into AU.

Nothing here is broken. The problem is readability and the risk of drift. The metre value of the astronomical unit appears three times as a bare number, so a typo in one copy would quietly put every planet drawn by that path at the wrong distance. glBegin(0) only makes sense if you already know that 0 is the points primitive. The casts suggest a type conversion is happening when none is. The same noise shows up in neighbouring files: redundant float casts, unused locals, and rotation periods stored as long decimals that hide their hours-per-day origin. So I'm treating this as one cleanup pass and not as a set of separate fixes.

For the unit, I'll put a single named constant on the OrbitInfo type and divide by OrbitInfo.AU at all three sites. That is better than a local constant in this class, because the semi-major axis a0 belongs to the orbit data, so the conversion factor belongs there too. Any other caller that needs AU can then share it. I do need to confirm that OrbitInfo.AU resolves to the type and not to an instance member called OrbitInfo in this class. For the primitive, I'll use GL3D.GL_POINTS. I need to check that GL3D exposes it with the value 0. If it doesn't, I'll add it alongside the other mode constants, so the call stays exactly equivalent.

Removing the casts depends on a few facts I have to verify. m_Planets must hold Planet, and every concrete body must inherit from it; otherwise dropping the cast becomes a compile error, not a behaviour change. For OrbitRotateDays, if the field is already double then dropping the cast changes nothing. If it is an integer or float type, C# still widens it implicitly to a double parameter, so the value passed is the same either way. The AU literal must be copied exactly, 149597870700.0, so that every division gives the same result as today.

The wider pass needs the same care. Constant expressions such as 27.275 * 24 have to equal the literals they replace, or at least be the values the comments intend. Removing unused variables such as the seconds calculations and the throwaway Pen must leave every displayed string and drawn line as it is now. Dropping a redundant float cast on an expression that is already float changes nothing, but I'll check each one, because a cast on a double argument does matter.

For testing, the point is to show equivalence. With a fixed date, the orbit points that CalcOrbitPoints produces and the distances passed to Draw in both view modes should match the current output exactly. The planet list should have the same members in the same order, sun first. The orbit overlay should still render as points. A test should also pin the AU value, so that a later edit to it fails loudly and does not shift planets without anyone noticing.